In the pair-cards subtask, the counters for left and right cards are named crosswise. `numberOfRightCanvas` counts cards under a "Left" parent and indexes `leftCanvases`, and `numberOfLeftCanvas` does the reverse. A comment is needed just to explain the swap. I want each counter named for the side it counts, with behaviour unchanged, so the code reads correctly. The opposite-cards subtask has the same swap and should be tidied the same way.

In `PairCardsSubtask`, the loop over `mCards` checks whether the grandparent's tag is "Left". If it is, the card goes into `leftCanvases` at index `numberOfRightCanvas`, and that counter is incremented. Otherwise the card goes into `rightCanvases` at `numberOfLeftCanvas`. The logic is correct because each array gets its own counter. Only the names are swapped, and the comment admits it. I will rename the counters to match their sides, reorder the declarations so left comes first, and drop the apology from the comment. I am keeping the explicit counters rather than restructuring the loop, so the change stays purely cosmetic.

Both counters start at 0, and each still indexes exactly one array. Fill order and bounds (`NUMBER_OF_PAIRS`) are therefore unchanged. I still need to check the rest of the method for any later reads of these counters, so that every use is renamed consistently. `OppositeCardsSubtask` gets the same swap. There, only the right counter indexes `rightCanvases`, and the left one is just counted. A test should confirm that left and right cards land in the same arrays and slots as before.